A define whose expression refers to its own name, directly or through another define, makes the preprocessor loop forever. For example, "define a b + 1" followed by "define b a" hangs the compile. Such a name should stay as a plain name once it comes back inside its own expansion, so that "chn1 = a" becomes "chn1 = a + 1". Scripts should never hang the composer.

When the define-replacement loop finds a Name token that matches a define in pdc, it removes the token, inserts that define's Expression in its place, and steps i back by one. That step back rescans the inserted tokens, so nested defines get expanded. It also means that if a define's expression leads back to the same define, the name is inserted and replaced again with no end. A global visited set would be wrong, because the same define may be used legitimately many times across the script. What matters is ancestry. Each token needs to know which defines produced it. A name is skipped only when the match is a define it already came from.

I will keep a list parallel to tokens, one entry per token, holding the defines that token was expanded from. It has to be updated in lockstep on every RemoveAt and InsertRange, or the indices drift. Each inserted token inherits its parent's list with the current define appended. When the match is an ancestor, I break out of the pdc search and leave the token in place. A new test case will pin this down. With "define a b + 1" and "define b a", the script "chn1 = a" should give "chn1 = a + 1". The expansion goes a, then b + 1, then a + 1, and the inner a is left alone. The existing chained-define cases should still pass.